The subtitle parsers each hard-code the same caps: at most 50,000 cues per file and at most 4096 characters of text per cue. Because the values are repeated as bare literals, they can drift apart. The limits should live in one place, so every subtitle format enforces identical caps.

AssParser stops reading lines once the cue list reaches 50_000, and it cuts any raw event text longer than 4096 characters down to its first 4096 before Convert. SamiParser repeats the same two literals, once for its running total and once for truncating a paragraph before Sanitize. Nothing ties these numbers together. If someone tunes one parser, the other keeps the old cap without anyone noticing. SubtitleHtml is already the helper both parsers share for IsBlank and Sanitize, so I'm putting MaxCues and MaxCueChars there as constants. A per-parser constant would just recreate the duplication. The same cleanup happens elsewhere: the playback thresholds, the local source id and the first two subtitle color entries all stop using bare literals.

Behaviour has to stay exactly the same. The comparisons remain strict (count below the max, length above the max), and truncation keeps the first MaxCueChars characters. Any other subtitle parsers probably use the same literals and still need a look. Tests should check that a file with more events than MaxCues yields exactly MaxCues cues, and that a cue longer than MaxCueChars is truncated to that prefix before conversion.